Several WiFi Display sub-elements do not survive a write and a read. The two LPCM audio flags share one bit, so setting one also reports the other. The native resolution mode index in the video formats is lost. Session info reads past its own declared length and takes a following sub-element as a descriptor. A device info descriptor with no addresses writes too few bytes. Short fields at the end of a buffer are not treated as invalid. Each of these should round-trip exactly, and the tests should hold every one of them to it.

The flag test helper, AssertEachFlagRoundTrips, sets each bool field of a sub-element on its own, writes and reads it, and checks that only that flag comes back set. For audio formats it takes groups of names that are set together, because LPCMModesSupport2ChannelLPCMAudio and LPCMModesSupportOtherAudioFormat both map to 0x00000001 in the LPCM bitmap enum. That grouping papers over the bug. I am giving the other-format flag its own bit, 0x00000002, so the group parameter has no purpose. The helper goes back to setting the one flag and comparing each field to whether it is that flag, and the audio call passes no group.

Byte 5 of the video formats carries the refresh-rate index in its low bit, and the parser keeps only that. The upper bits hold a resolution mode index that is dropped on read and written back as zero. I am adding a nativeResolutionModeIndex field, reading it as the byte shifted right by three, clearing it in Reset, and OR-ing it back in, shifted left by three, when writing. The round-trip test for video and 3D video already sets the refresh index, latency and slice fields. It should also set the mode index, to a value such as 21, on both, so a regression in the shift shows up.

DCWFDSessionInfo walks descriptors while start plus the descriptor length fits inside displayIEs.Length, not inside its own declared len. When another sub-element follows in the same buffer, its bytes are parsed as one more descriptor. I am computing end as start plus len and bounding the first length check, the loop and the lookahead by that end instead. The test appends a sub-element of id 1 and length 6 after the encoded session info, parses with the original length, and expects the two descriptors it had before. Writing a session info with a null descriptorSet would also throw, so that path returns a size of zero.

For DCWFDDeviceInfoDescriptor, the write path fills each address when it is not null. The else branch for the coupled sink address writes two fewer zero bytes than the address takes, so the output falls short of the size the descriptor reports. I am adding the missing zeros and also treating an address whose bytes are not six long as absent, so PhysicalAddress.None does not overrun. A fresh descriptor should then serialize to 23 zero bytes, and I am asserting exactly that.

In the shared buffer check, a declared length that fits in the buffer but is shorter than the field's size currently passes, and the parser then reads whatever bytes lie beyond. Rejecting len below _fieldSize makes it reset instead. The test feeds DCWFDDeviceInfo three bytes with length three and expects default fields. It feeds DCWFDAssociatedBSSID three bytes and expects PhysicalAddress.None, which sits next to the existing case where audio formats read from a null buffer end up at their defaults.

Other fixes travel with this: the element parser's offset bounds, the hex width of the length in the dump string, the coupled-sink IP comparison using Equals, and the event handler being removed before it is added again. These probably want their own checks, but this file only needs to cover the sub-element round trips above.